UniformLines spaces its lines correctly only when the start point is the origin. From any other start point, the gap between lines also depends on where that point is. Lines should be offset from the start point by the step alone, wherever the start point lies.

Today UniformLines turns the direction 90 degrees about Y and scales it by a matrix built from spaceN on X and Z. It then adds p1.V to that scaled vector and uses the result as the per-line offset. The lines already start from p1, since v1 is p1.V. Adding p1 into the offset therefore counts the start position a second time. From the origin it does no harm, which is probably why it went unnoticed. Away from the origin it skews every line by an amount tied to p1. The fix is to keep the offset as the scaled, turned direction only. The XML summary also needs updating, because it currently describes the offset as depending on p1.

The test should use a start point away from the origin: (10, 0, 5), direction along X, spaceN and spaceS of 1, length 15. The first line should run from X 2.5 to 17.5 at Z 6, one step from p1. Per the comment, the loop yields 14 lines, so lines[13] should sit at Z 19, confirming the spacing stays at exactly one step all the way out.